In the code that writes table data into Excel, the local variable holding the column letter is called `new_word`. The name says nothing about what it holds: a single letter computed from the column index and used to build cell addresses like "B5". Anyone reading the data-cell, money-format and sum-row blocks has to work out its meaning from the arithmetic. The variable should have a name that says it is a column letter. Behaviour must stay exactly the same.

In three places inside the loop that fills the Excel sheet, the code computes `(char)(65 + column + j - 1)`. It combines that char with a row number to make an address for `excelworksheet.get_Range`. The first place borders and centers each data cell. The second applies the "### ##0,00р" number format from `row` to `row + table_row_count` when `parameters[3][j]` is "Денежный". The third writes the sum into the row below the data. Each block declares its own local, and each calls it `new_word`. That name suggests a piece of text or a word being built, not a column letter. The nearby comment already has to explain that the formula yields one character per column.

I'm renaming all three declarations and every use to `column_letter`. They are separate block-scoped locals, so the rename must reach each block. I need to change both arguments of each `get_Range` call, or one call ends up referring to an undeclared name and the build breaks. I could pull the repeated expression into a single variable or a helper. But the three locals sit in separate `if` blocks and the loop body, and a helper would change structure for no gain. I'm keeping the change to a pure rename. I'm also not touching the arithmetic, including its single-letter limit past 'Z'. That is a separate concern.

Nothing outside these blocks should reference the name, since each is a local. Still, a quick search for `new_word` elsewhere in the method is worth doing. There is no behavioural change to test. Compiling is the check, and ideally I'd compare a generated sheet before and after: same cells bordered, same money format range, same sum cell.